When NORLAZA subscription sync is switched on in the options dialog and OK is pressed, the local subscription list stays local until the user runs a manual sync. Other machines, such as a laptop, don't see the feeds. Pressing OK alone should push the list to the server.

Today the OK handler calls news.ToggleSyncOn() and sets ConfigInfo.NORLAZASyncSubscriptions. Nothing then sends the current list up. The test hides this by calling news.DoManualSync with Merge itself before checking what the laptop's TestOnlineSubscription sees. I want the dialog to perform that merge when sync is newly turned on, the way the import does after changing the list while sync is on. It has to run after SubscriptionManager.InitProxy(), so the request uses the proxy just saved. I'll keep the "turning on" condition in a local so the same condition gates both the toggle and the upload. A failure is wrapped in a try/catch and shown with MsgBox, with the stack trace in debug mode, so the dialog still closes with OK.

In the test I drop the explicit DoManualSync, since the OK alone should now send it up. I then assert that the laptop sees the space-journal feed URL. After that, news.ReadSynchronize() must still leave "Space Journal" in GetCompleteSubscriptionList, so a later read sync doesn't drop the local feed.